The filter on the accounts-payable grouping screen (namespace Cash.Movimento.ContasPagarAgrupamento) is written for receivable groupings. It casts each item to cash_agrupamento_conta_receber. The list here holds payable grouping records, so the cast yields null and filtering throws instead of narrowing the list. The filter should work on this screen's own record type. Users need to filter payable groupings by due-date range, counterparty code and status without the screen failing. The doc comment should state the item type that is actually expected.

The Filtro getter returns a predicate that applies `as cash_agrupamento_conta_receber` to each item. It then reads data_vencimento, codi_relacionamento and valo_aberto. The doc comment already warns that any other type makes the cast return null and the member access throw. That is what happens on this payable screen: the items are almost certainly cash_conta_pagar_agrupamento records, so every call dereferences null. The likely cause is that the predicate was carried over from the receivables version and the type name was never changed.

The smallest fix is to swap the cast target to cash_conta_pagar_agrupamento everywhere in the predicate and in the comment, and keep the logic as it is. I assume the payable type has the same member names: data_vencimento, codi_relacionamento and valo_aberto. I still need to confirm that in the model before building. I am not switching to a pattern match that skips non-matching items. That would silently hide a wrong item type rather than expose it, and the comment documents the throwing contract on purpose. The labels "RECEBIDAS" and "A RECEBER" stay, because the dialog that sets Situacao probably still sends those strings. Renaming them would need a matching change there, and I have not checked that code.

Boundaries are unchanged. The due-date range is inclusive on both ends (>= DataInicial and <= DataFinal). CodigoCliente 0 means any counterparty. "VENCIDAS" requires an open balance above zero and a due date strictly before DateTime.Today. A test should build a few cash_conta_pagar_agrupamento items and apply Filtro for each Situacao value. It should check that nothing throws, that items dated exactly on DataInicial and DataFinal are included, and that an item due today is not counted as overdue.